The order-received view model still references the `ErrorEventIds` enumeration every time it reports an error through `_AppEngine.TrackError`. That type is being taken out of what this UI layer can reference, and the view model should no longer depend on it. Error reporting must keep working exactly as now. Every catch block should log under the same event id it uses today, so dashboards and filters keyed on that id keep matching. This applies to the selection handlers, the constructor, command setup, property loading and page navigation. No other logging behaviour should change.

Right now every catch block in this view model passes `(int)ErrorEventIds.ErrorInternalApp` as the event id to `_AppEngine.TrackError`. It also passes the exception, `TraceEventType.Error`, and a message built from `getClassName()` plus the method name and `ex.Message`. There are nine such sites. Four are in the selection handlers for limit, period, sort-by and sort-order, in their save paths. The others are in the constructor, `InitializeCommands`, `z_LoadProperties`, `OpenOrderStatePickerPageAsync` and `OpenPageSearchSettingsAsync`. This is the only thing tying the file to `ErrorEventIds`, so once that type stops being reachable from here, the file won't compile.

The event id has to stay numerically identical. Anything that groups or alerts on it would otherwise quietly stop matching these errors. So I need to confirm what `ErrorInternalApp` evaluates to before I replace it. I'm going to pass the integer 3 directly, which means I have to check that the enum member really resolves to 3, and not assume it from its position. The `int` parameter of `TrackError` already takes a plain integer, so the call shape stays the same. Only the argument changes.

I could add a local constant or a small shared ids class in the UI layer. That would document the meaning better than a bare literal. The catch is that it creates a second source of truth that can drift from whatever defines the id elsewhere. The minimal change keeps the argument as the literal. If readability becomes a concern, the messages already identify the class and method, and that covers most of what a reader needs. I'm leaving the message strings, the trace level and the `finally` blocks in the two navigation methods untouched.

The same pattern almost certainly exists in other view models that reference `ErrorEventIds`. Those files need the same treatment or the build will still fail. I should search the UI project for any remaining uses, including `using` directives that only existed for this enum. One of those would become unused, or would break if the namespace disappears. I also want to make sure no other member of that enumeration is used here under a different name.

For tests, the useful check is that an exception thrown inside one of these paths still reaches `TrackError` with event id 3, `TraceEventType.Error`, and a message that starts with the class name. A fake app engine that records calls would let a test force a failure, for example in the save path of a selection handler, and assert on those arguments.